The renderer's game-object drawing call is being simplified: the per-call "active" flag goes away and the rotation-origin argument changes name. The inventory slot calls it to draw its item sprite and soulbound icon. Those slots must still build and look exactly as they do now.

`Slot` calls `renderer.DrawGameObject` twice: once for the item sprite and, when `Item.Soulbound` is set, once for `_soulboundIcon`. Both calls pass `rotationOrigin: scale * origin * -1`, `mask1: Mask1`, `mask2: Mask2` and `active: true`. The renderer's signature is changing elsewhere. `active` is dropped and the rotation-origin parameter is now named `o`, so both call sites have to follow or they stop compiling.

I keep the named-argument style and pass the same expression, `scale * origin * -1`, under the new name. I keep the masks and the positional arguments as they are, so the sprite's placement, rotation and tint do not shift. I could drop the name and pass the value by position, but the optional parameters between it and the masks make named arguments clearer.

The risk is `active: true`. I need to check that the renderer now draws every object the way it drew active ones. If it doesn't, slots could change appearance. Other callers of `DrawGameObject` probably need the same update.

A test should show that a slot with a soulbound item still draws both the sprite and the icon, masked and rotated about the same origin as before.